Every reload of the production board, whether from the Atualizar button or any other refresh, empties the Novos, Andamento and Finalizados columns but never frees the cards it drops. Handles and memory pile up the longer the screen stays open. Reloading should release the old cards completely.

Today CarregarProducao resets lstNovos, lstAndamento and lstFinalizados and calls Controls.Clear() on flpNovos, flpAndamento and flpFinalizados. In WinForms, Clear only detaches the child controls. It does not dispose them, so each card removed that way keeps its window handle and any event subscriptions until the finalizer runs, if it ever does. Pressing btnAtualizar_Click again and again makes this worse. I'll add a small static helper that snapshots the children into a list, clears the panel, and then disposes each control in the snapshot.

Taking the snapshot first matters, because disposing a control that is still parented removes it from the collection while I'm iterating over it. Clearing before disposing also avoids a cascade of layout passes. One thing I still need to check is whether anything else holds references to the old cards, for example through the lists or handlers, and would touch them after disposal.

A good test reloads the board several times and confirms that the handle count stays flat and that every old card reports IsDisposed.